Disposing a live room currently releases its resources more than once. Closing the live window during disposal fires the window-closed event, and the handler for that event disposes the room again. Disposal should release everything exactly once, however many times it is triggered.

Right now LiveRoom.Dispose stops LiveService first, then closes the window, and releases the proxy the window calls back through last. Closing the window raises LiveWindowClosed, and that event's handler calls Dispose on the room again. So the whole sequence runs a second time while the first pass is still in progress. That means a second LiveService.Dispose, another window close, and the proxy being released twice. None of these are guaranteed to tolerate being repeated.

I'll add a private _isDisposed field. Dispose returns at once if the field is already set, and it sets the field before doing any work. Setting it first matters: the second call is re-entrant, arriving inside the first one, so setting it at the end would not help. I'd rather not unsubscribe the handler before closing the window. Any other path that disposes twice would still be exposed that way, and the guard covers every case. I'll add a short comment explaining why the guard exists.

A test should close the window during disposal, or call Dispose twice. It should check that the service and the proxy are each released once.